Many telegram argument classes in icw2meta and icw2bp declare Marshal, Unmarshal and ResolveReferences as fresh virtual methods instead of overriding the inherited ones. Calls made through a base-class reference never reach their serialization code, and the compiler warns about hiding. These classes should take part in normal polymorphic dispatch.

Right now this class and its siblings declare Marshal(Object), Unmarshal(Object, SrvContext) and ResolveReferences(Object) with `public virtual`. The base type probably declares these same signatures as virtual or abstract. If so, each `virtual` here starts a new slot that hides the inherited one. Code that holds the object as the base type then calls the base version, not the fourteen-field Marshal or the matching Unmarshal here. The telegram would be written or read wrong with no error, and the compiler would only warn about hiding.

The fix is to change `virtual` to `override` on all three methods, with no change to their bodies. Adding `new` would only silence the warning and keep the broken dispatch. It is the same change in every affected class under icw2meta and icw2bp. I still need to check that each base really declares matching virtual or abstract methods, or `override` will not compile. A test should marshal an instance through a base-typed reference, unmarshal it the same way, and confirm that every field round-trips in order.